Tests have no way to log a player in again after they leave or are kicked back to the menu. They also cannot log a second device in as the same user. We need tests that cover getting back into the game from the menu, and same-user logins from two devices.

Right now the test fixture's method that creates a player does everything inline. It registers the user, creates a world, steps briefly, fills in Oyun.Kayit.id and pass, calls Girisyapb and waits for anamenu to be active. Then it sets the selected character and returns the name. Because the login steps are buried there, a test can only log in while creating a new user. It cannot log an existing user in on another world, or log in again on the same world.

I'll move the login steps into a public Giris(World, string) that takes the world and user name. The creation path calls it and then sets secilenkarakter afterwards, so behaviour there stays the same. Giris still waits on anamenu through the given world. The tests this enables should pin down a few cases. Leaving ends at the menu scene with KullaniciGirisi present, and the player can log in and join again so online becomes 1. A second device logging in as the same user leaves the first one online. After a kick with a save still pending, the player can log in and join again.